When post-processing ends early, for example because auto-selecting base data sources throws and the run returns a cancel result, the GeoDb project database opened for post-processing stays open. This can leave the project locked or in use for later runs. Every exit path from the run should close that database, just as the engine and the license are already released.

In the post-processing method, `db` is declared and opened inside the outer try. Base station selection and engine setup then run before the inner try. If selection throws, the catch logs the error and returns `PostProcessingResult.CancelResult`. The outer finally disposes `post_processor` and releases the license, but it cannot reach `db`, because `db` is scoped to the try block. The inner section probably closes the database on its own path, swallowing close errors, but nothing covers the earlier exits. So I will declare `db` as null before the outer try, assign it inside, and close it in the outer finally before the engine is disposed.

I will guard the close with `db != null && db.IsOpen`. This covers a constructor or `Open` failure, where `db` is null or not open. It also avoids a second close when the inner path has already closed it. I will swallow any exception from the close, matching the inner handling, so that a close failure cannot mask the original result or skip the dispose and license release. The comment in the selection catch should now mention the database too. A test should force the base selection to throw and check that the project database ends up closed and that the engine is still disposed.